Many source files in the Sdk2Com library import namespaces they never use, such as the DeviceBox, UseAbility and Authentication namespaces under DataObjectV30B.Device. This clutters the headers, produces unused-using warnings, and hides which object-model areas each file actually depends on. Remove those stale imports without changing behaviour.

In this file the header imports DataObjectV30B.Device.DeviceBox, DataObjectV30B.Device.UseAbility and DataObjectV30B.Device.Authentication alongside the namespaces the code really relies on, such as Address and the AdminSetting.Permanent ones. Those three appear to be leftovers from earlier code. They add no behaviour, but they trigger IDE/compiler hints and suggest dependencies the file probably does not have. The same pattern runs across the library: other files carry unused Authentication, FST, Social, Pdl, Fax and similar imports, and some carry unused aliases such as v30BAuth and v3DeviceControl. So I am treating this as one sweep instead of a fix to a single file.

The risk is removing a namespace that does supply a type, or an extension method, which is easy to miss. I want to check each candidate against the IDE's unused-using analysis instead of judging by eye. The check that matters is a clean build of the whole solution, with no new unresolved-type errors and no change in behaviour.